In the Hours of Service view model, if any service call during Refresh throws, the loading indicator stays on forever and every later refresh is silently skipped until the screen is recreated. A failed refresh should still clear the loading and in-progress state so the user can try again.

Refresh is an async void method guarded by _refreshInProgress. It sets that flag and IsLoading to true, awaits the service calls (including _editRequestService.MarkAsAcknowledged for outstanding requests), and only clears both flags on the final lines. Because nothing catches anything, an exception from any awaited call skips that reset. Because the method is async void, no caller observes the exception either. The guard then returns early on every later call, and IsLoading stays true. The doc comment currently describes exactly this stuck state.

I will wrap the body, from the IsLoading assignment onward, in try/finally, and reset both flags in the finally. The guard check and the setting of _refreshInProgress stay outside, so an early return leaves the flag as it is. I am not adding a catch. How errors are surfaced or logged is a separate question, and swallowing them here could hide failures. The doc comment also needs updating.

A test should make a service call throw, then check that IsLoading is false and that a second Refresh actually runs.